In a template, a row whose role is "Anyone" has its hours counted as off-productivity. The template's hours label then reports them under "Off Prod Hours" and not in the productive total. Anyone is a catch-all group, not a trainee-type position, so those hours should count as on-prod. Only rows for a genuinely off-prod position, such as Trainee, should count toward off-prod hours. Without this, template totals mislead whoever plans staffing from them. The outcome should be covered by the existing template test.

Today, when a shift has no employee in a rota, Length() decides off-prod purely from JobPosition.OffProd(). The Anyone value is a group that probably has the off-prod bit set among its flags, so testing that bit alone makes Anyone look off-prod. That is why an Anyone row in a template lands in OffProductivity. The fix belongs in Length(): exclude Anyone explicitly before asking OffProd(). I'll also extend the doc comment to say the Anyone group holds the off-prod bit but is no off-prod position.

Changing OffProd() itself, so that it never reports true for Anyone, is tempting. But I don't know what other callers rely on it for Anyone, for example filtering positions by bit. Excluding Anyone at the one place that splits hours keeps the change narrow. The employee path stays as it is, using employee.IsOffProductivity.

For the test, ATemplateIsBuiltAndAWeekOnItTakesItsHours already adds a StoreRunner row through the AddRowToTemplate modal. The new assertions need the same steps twice more, so I'll pull them into a static AddRow(MainForm, Position) helper and reuse it for the existing step. At the end of the test, after the row is removed and the template is empty, I'll look up lblTemplateHours by name. I'll add an Anyone row and type "10-14" into column 5, then assert "Total Hours: 4". Then I'll add a Trainee row with the same hours and assert "Total Hours: 4, Off Prod Hours: 4". That pins both directions: Anyone is on-prod and Trainee is still off-prod.